The scanning code no longer builds against the current shared types. It still uses the old member names of the image rotation and scanning application type enums, and imports a utilities namespace it does not need. It should build again and behave as before: quarter-turn rotation left and right, and the right options dialog pages for the main scanning application.

Today the rotate handler maps rotateLeft to ImageRotation.Rotate270 and otherwise to Rotate90, then applies that to every page in BPManager.Instance.SelectedPages. The options code checks appType == ScanningApplicationType.Full before it adds ScanningOptions as the first page and makes it the initial selection. Those member names are probably no longer what the enums define, since the application types now seem to be Basic and Standard, with a StandardMode namespace alongside. The Obnevio.BatchProcessor.Utilities import also looks unused here, or its namespace has moved, so I drop it rather than keep a dangling reference.

The fix is a straight rename that keeps the meaning. Left stays a 270-degree clockwise step and right stays 90, and the old Full type becomes Standard. Basic and any other type still get no dialog. The command ID strings such as "Image.Rotate270" are separate identifiers and stay as they are. Other callers of these enums may need the same renames, and I still need to check them. Tests should confirm that rotate left gives a 270 turn and rotate right gives 90, and that only the Standard type opens the dialog on ScanningOptions.